The wardrobe icon-building method in WardrobeManager copies its `item` parameter into a capitalised local `Item` and then uses the two names interchangeably. That makes the method harder to read and invites mistakes. We want a single, consistently named reference to the item throughout, with no change in behaviour. This is part of a broader cleanup of needless temporaries.

Right now the method assigns `item` to a local `EquippableItemData Item` and does nothing else with it. It then passes `Item.id` to `avatarAssetManager.Equip` and `Item` and `Item.type` to `SetupItem` and `getNotificationPropertyForItemType`. Other lines in the same method use `item` directly, such as `item.iconAnimation` and `itemsInWardrobe.Add(item.id)`. Both names point at the same object, so the alias adds noise, and the casing difference is easy to misread as two different things. I'll drop the local and point every use at the parameter.

Because the local is a plain reference copy and nothing reassigns either name in between, behaviour is identical. Equip, SetupItem and the notification lookup still get the same id, object and type. I'll check that no later code in the method still refers to `Item`, or the method won't compile. The same tidy-up applies elsewhere: a loop temporary in WelcomeBackManager and a `cleaned` variable in GenderedLocalizationService go the same way. There's no new logic to test. An existing wardrobe test that builds an icon and checks the equipped item id and the notification property would confirm nothing shifted.